In the GuildSys handler for the guild add-exp validity response, the loop variable is named `val`, which says nothing about what it holds. Rename it so the loop clearly reads as one validity entry keyed by its source. Behavior must stay exactly the same.

The loop walks `msg.body.guildAddexpvalidRsp.valids`. For each entry it checks `m_data.m_addExpValid` with TryGetValue on the entry's `source`. If the key exists, it overwrites that slot. Otherwise it calls Add. The comment already explains the branching: the lookup only picks between overwrite and Add, because Add would throw on a key that already exists. The only weak spot is the name `val`, which hides that each element is a validity record. Renaming it to `valid` matches the collection name `valids` and the `AddExpValid` type it is stored as.

I am deliberately not touching the logic. The code suggests collapsing the whole branch into a single indexer assignment, since that also inserts when the key is missing, and the `data` out-variable is already never read. But that is a separate cleanup with its own review, so this change stays a pure rename. The identifier is local to the loop body, so nothing else needs to change. No new test is needed beyond confirming that the code compiles and that existing behavior, overwrite on a repeated source and insert otherwise, still holds.